In the rank lineup board, the captain boost and the captain skill button look up the captain using the club-level captain id. They should use the captain of the lineup currently shown, home or guest. When the shown lineup's cards don't include that card, the board throws instead of rendering. Both places should find the shown lineup's captain and quietly show no captain boost when there isn't one, rather than crashing.

Right now the boost assignment and captainBuffButton_click both run cards_.FirstOrDefault matching clubData_.captainCardId, then read captainCard.captainSkill without a null check. cards_ holds whichever lineup was last filled, home or guest. The club-level id can refer to a card that isn't in that list, for example when the guest lineup has a different captain. In that case FirstOrDefault returns null and the dereference throws. That kills the rest of the boost setup, or the button click.

The home/guest flag isHome_ already exists and tracks the tab. So in both places I key the lookup on isHome_: clubData_.lineup.captainCardId for home, clubData_.lineupGuest.captainCardId for guest. I keep the same expression in both so they can't drift apart. I also add a captainCard != null guard before reading captainSkill. Even with the right lineup id, a missing card or an unset id should just mean no captain boost and no tip, not an exception.

I could patch only the null check, but that would hide the wrong-captain problem rather than fix it. I'll update the comments to match. It still needs a look whether lineup and lineupGuest can themselves be null on clubData_. Tests should cover these cases:
- The home tab shows the home captain's skill.
- The guest tab shows the guest captain's skill.
- A lineup whose captain id isn't in cards_ renders with no boost and doesn't throw.